The loot test expects the found item to land right where the hero spawns, so he picks it up without moving. The boat's hero spawn point and workbench are now separate spots on the landward half of the deck. The test should match that layout: the hero walks over to the workbench and picks up the item there.

Right now the test arrives in StatePlay and then just runs up to 60 frames waiting for ItemSlotList[0].CanUse. That only works if the item appears under the hero's feet. The boat prefab now sets PosPlayerSpawn and PosWorkbench as separate children, at local x -3 and -1 on the landward half. So the found item, which spawns by the workbench, is probably out of pickup reach from where the hero lands. Waiting in place would no longer pass reliably.

I use the harness's WalkTo toward run.Main.Island.Workbench.transform with a stop tolerance of 0, a budget of 120 and the same CanUse predicate as its early exit. Moving the spawn onto the workbench would be the other option, but that would undo the layout the scene builder sets up. The test then checks CanUse on its own, so a walk that uses up its budget still fails clearly. I also update the doc comment to say the hero walks up to the item.